The loop code spells the same two persisted markers out as bare literals in many places. One is the "LoopExceedMax" prefix that stands for a large start/stop/step range. The other is the "_;_" separator that joins test names in a by-sequence loop. Writers and readers of these strings live in different classes. A typo in one copy would quietly break saving or reloading loops. Each marker should be defined once and used everywhere, with saved files unchanged. Stray version-tag and date comments should also be cleaned out. The misspelled retry-loop factory name should be corrected.

Right now LoopCondition writes the exceed-max marker as "LoopExceedMax:" in several places. It prepends it to OriginalValue when serializing a large range. It strips it with value.Replace in the setter before handing the rest to SetLoopValuesForSSS. It also builds it in both the display-list path and the string path whenever loopValues.Count is at least MAX_NO_LIST_ENTRY. The scenario-values class repeats the literal in its condition-check and description getters. Its setters test for it with value.Contains("LoopExceedMax"). Separately, the BYSEQUENCE branch splits testName on "_;_" and joins selected names back with "_;_". The tree code that builds cond.TestName joins with the same literal.

This duplication is the root problem. The format is persisted and read back by more than one class. Nothing ties the producer to the consumer except that the strings happen to match. Changing or mistyping one copy would make a saved large range fail to expand on load. It could also make a sequence loop resolve the wrong test names. I want one authoritative definition for each marker.

For placement, I'll put EXCEED_MAX on LoopCondition, since it owns MAX_NO_LIST_ENTRY and already does the expansion. Every call site will compose EXCEED_MAX + ":" instead of baking the colon into the constant. That works because the Contains checks in the other class match the bare word without the colon, so one constant serves both uses. For the separator, ScenarioHandler.SEQUENCE_TESTNAME_SEP makes sense, since sequence test names are assembled at the scenario level. That constant probably has to be added there, and I still need to confirm ScenarioHandler is reachable from this namespace. An enum or a helper method would add ceremony for what are just string tokens.

The values must stay byte-identical: "LoopExceedMax" and "_;_". Otherwise existing saved loops won't load. The Replace-based strip still removes every occurrence of the prefix, as it does today, so behaviour there doesn't change. The sequence split keeps StringSplitOptions.None, so empty segments behave as before. The inline comment beside the tree code's Join still says "_;_". That stays accurate as long as the constant keeps that value.

Beyond the literals, I'm dropping the leftover markers: "//v4.3", "//1.3", "20090623-01", "042810", and the "quick fix for DataVu" note. They carry no meaning for a reader now. The doc summary for IgnoreIntermediateResults keeps just the property name. I'm also renaming CreateRetyrLoop to CreateRetryLoop, which means every caller has to be found and updated, probably in files I haven't opened yet. A project-wide search for the remaining bare literals is also needed, in case other readers or writers still hard-code them.

Tests should pin down the round trip. Build a STARTSTOPSTEP loop that produces at least MAX_NO_LIST_ENTRY values, serialize it, and check that the string starts with "LoopExceedMax:" followed by the original start, stop and step. Then set it back and check that the same count of values is regenerated. The dependent selection, skip-condition and description strings should still rebuild one entry per value. A BYSEQUENCE case should check that "A_;_B_;_C" with loop string "2_0" still yields "C_;_A". Finally, the renamed retry factory should keep the same behaviour as before.